The EV-DO finger mobile station time reference error composer for the Qualcomm stream still refers to message identities by their old short names (QcEvdoFingerVer2, QcSearcherAndFingerobsolete and the like). Those names no longer line up with the message identity names used across the other Qualcomm composers, so this composer falls out of step with them. Its declared dependencies and its message filters should name the same six Qualcomm messages under their current identities. Its refresh behaviour must not change: EV-DO finger, searcher-and-finger, searcher info 2, dense pack, and the generalized searcher finger and general status logs.

Right now the composer declares six ComposerDependency attributes and builds a Choice of six Receive tasks plus BaseComposerTask. Every attribute and every IsMessage predicate uses the old short Qc-prefixed identity names. Neighbouring Qualcomm composers, such as the EV-DO finger delay composer and CdmaRxPowerComposer, are moving to names like QualcommSearcherAndFingerObsolete, QualcommSearcherAndFingerVer2Obsolete and QualcommGeneralizedSearcherFingerStatus. This file has to follow them, or it ends up naming the same messages differently from the rest of the refinement layer.

Two of the new names are odd. The EV-DO finger identity is NORRIRA_Decoder_Messages_Qualcomm_Qualcomm1xEvdoFingerVer2, and the general status one is kPrivate_QualcommGeneralizedSearcherGeneralStatus. I don't know why they have that shape. I'll use them as they are, because the finger delay composer uses the same EV-DO finger name and CdmaRxPowerComposer uses the same general status name. The finger delay composer still uses a plain QualcommGeneralizedSearcherGeneralStatus, though. Before settling, I'll check which member the identity repository really exposes, so this composer matches a real member and not just a neighbour.

I also want the attribute list and the Receive predicates to agree one to one. If I rename a dependency but forget the matching IsMessage call, the composer is subscribed to a message and then silently filters it out, and no compiler error catches that. So I'll treat each of the six as a pair: the attribute and its predicate get the same identity. The two hunks are easy to cross-check.

Separately, the handlers call InformationElement.IsNotNullAndIsValid without qualification. The other composers in this set spell it NORRIRA.Domain.Refinement.InformationElement, either as a static call or through a cast, as CdmaRxPowerComposer does. That suggests the bare name is probably ambiguous in this namespace, or about to become so. I could add a using alias. Fully qualifying each call matches what the sibling files do and keeps the file independent of which other InformationElement happens to be in scope, so I'll qualify each call site. That covers the handlers for EV-DO finger ver 2, searcher and finger, finger status, general status, dense pack and searcher info 2.

Nothing about behaviour should move. The short-circuit ordering has to stay exactly as written. The finger status and general status handlers read LatestRadioTechnology.Value only after IsNotNullAndIsValid confirms it, and they refresh only for RadioTechnology.HDR with a valid LatestEvdoSearcherState. The EV-DO finger ver 2 and searcher info 2 handlers keep their early returns when decode fails or the checked element is invalid. The searcher and finger handler refreshes when decode succeeds and the EV-DO searcher state is valid. Since I'm only swapping the qualified name in, the comments about read-after-validate still hold.

For tests, I'd first pin down the dependency set. The composer should report exactly these six identities, and each Receive should accept a message carrying its identity. Then the gating: HDR with a valid searcher state yields an out-of-context element at the message's UtcTime for the two generalized status logs. A non-HDR radio technology or a missing searcher state yields nothing. A failed decode yields nothing for each handler. Other composers using the renamed identities still need a look so the whole set builds together.